In the puzzle group style selector, three static fields still use the same "m_" prefix as the instance fields: the singleton reference, the shared list of page types and the current page index. Anyone reading the paging methods can easily take them for per-object state. They are actually shared by every selector and outlive any one instance. Please give these statics a name that marks them as static, so that shared and per-instance state can be told apart at a glance. Nothing about how paging, refreshing or hiding behaves should change.

The selector keeps three private statics: m_instance, which is set by the first Awake to run while it is null, m_group_page_types, and m_page_type_index. The doc comment above them already says that only the first instance counts and that the list and index are shared by every selector. The names say the opposite. Methods such as show_next_page_type and show_last_page_type mix these statics with true instance fields like m_current_page_label, and all of them carry the same prefix. A reader can reasonably assume that each selector pages independently, and that assumption is wrong.

The fix I want is purely a naming one. I will rename the three fields to s_instance, s_group_page_types and s_page_type_index, and rewrite every use inside the class. The instance fields m_current_page_label and m_current_style_indicator_buttons keep their m_ prefix, since they really are per-object. That contrast is what makes the paging methods readable: a line that sets the label from the shared list at the shared index now shows exactly which parts are shared.

I considered going further. One option is turning the statics into instance fields reached through the singleton. Another is wrapping them in a static property. Either one would change lifetime and behavior. The list and index deliberately survive past the instance, and the static entry points go_to_first_page, hide_pages and refresh_pages touch the statics directly, some of them without any instance. Restructuring that is a separate design decision. A rename carries no behavioral risk, so I am keeping this change to the rename.

The uses are spread across Awake, both paging methods, update_page_name, go_to_first_page, the page registration method, hide_pages, refresh_pages, the indicator-button loop in update_layout, and the getter near the bottom that returns the current page. Missing one would not compile, because the old names disappear, so the compiler catches any leftover. The lambda parameter named page in the RemoveAll calls is unaffected. The comments stay as they are, including the one noting that destroyed parents linger in the list and the one about the index not being clamped. Those describe existing behavior that this change does not touch, and they still need a separate look.

Because all three fields are private, nothing outside the class can name them directly. A project-wide search for the old names is still worth doing in case something reaches them by reflection or string lookup. That is probably not the case, but it is cheap to confirm. Unity does not serialize static fields, so scenes and prefabs should not hold references to these names.

For testing, the goal is to confirm nothing moved. The project should compile cleanly. The existing paging behavior should hold: stepping forward stops at the last page type, stepping back stops at index zero, go_to_first_page resets to the first page only when an instance exists, refresh_pages shows only the page at the current index, and hide_pages hides everything. If there are tests around this selector, they should pass unchanged. A useful one to pin down is that two selectors share the same index, since the new names now assert that.